The PDF report and the on-screen report view disagree about which acceleration mode counts as trigger-event mode. The window lists trigger events in a separate grid for one mode, but the PDF builder splits vibration events and temperature records into separate page sets under a different mode. So the same report can come out with a different layout and different page numbering on paper than on screen. The PDF should use separate vibration and temperature pages in exactly the mode the window treats as trigger-event mode. The "no value / no limit" marker and the mode checks should be spelled the same way everywhere, so this drift cannot creep back.

Today the PDF builder checks `report.AccelerationMode == AccelerationMode.IntervalUnlock` in two places. The first decides whether to count trigger-event pages into `Pdf_DataByV`. The second decides whether `GeneratePDF_DataV` and `GeneratePDF_DataTemp` run, or the combined table. The report window makes the same split by comparing `_Report.AccelerationMode == 1`, and its comment calls that the mode where the first grid lists trigger events. Both checks are meant to pick out trigger-event mode, but one uses a bare number and the other uses a member whose name says "interval unlock". That is probably how the two drifted apart. The cure is one named member for trigger-event mode, `AccelerationMode.Trigger`, used by both the window and the builder. I will also fix the builder's comments and doc summaries so they say "trigger-event mode" and not IntervalUnlock.

I could just change the window to use `IntervalUnlock`. But the window's behaviour and its comment are the ones tied to mode 1 and to trigger events, and the name `IntervalUnlock` does not describe what the PDF branch does. Renaming the check to a clearly named trigger member makes the intent readable where it is tested. In the same pass I am replacing the start and stop mode numbers in the window with named members, so the report header reads the same way.

The second problem is the literal -1000 scattered through the builder's colouring code, the chart builder and the WPF chart. It means "no reading" for a value and "no limit" for a limit. I am replacing it with one shared value, `DeviceConfig.Temperature_None`. The vibration checks in `GeneratePDF_Data` and the vibration-only pages use the same sentinel, so they compare against the same constant too. The name is temperature-flavoured, but using a second constant with the same value for vibration would invite the two to diverge. The existing comments that mention -1000 stay accurate as long as the constant keeps that value.

The conditions themselves must not move. A reading equal to the sentinel is never coloured. A limit equal to the sentinel is skipped. The comparisons stay strict, `>` against HT/HV and `<` against LT/LV. The low check still runs after the high check, so blue still wins when the limits overlap. Page numbering has to stay as documented. Outside trigger mode `Pdf_DataByV` stays 0 and the combined pages start at 3. In trigger mode the temperature pages start at 3 plus the vibration page count. If trigger mode has no events, the `eventDatas.Count > 0` guard leaves `Pdf_DataByV` at 0 as before.

Other places still need a look. The window's comment says "AccelerationMode 1" and "start modes other than 1 and 2", and those should be worded in terms of the named modes. I should also search the rest of the project for leftover `IntervalUnlock` checks that really mean trigger mode, and for stray -1000 comparisons, especially in exporters I am not touching here. `IntervalUnlock` may have legitimate uses elsewhere, so each one needs judging, not a blind replace.

For tests, I want a report in trigger mode to produce vibration pages followed by temperature pages, with the temperature numbering offset by the vibration page count. A report in any other mode should produce only the combined table, starting at page 3. A second test should build rows where the reading, HT, LT, HV or LV equals the sentinel, and confirm no colour is applied. Values strictly beyond a real limit should turn red or blue, and overlapping limits should resolve to blue.